The patient list grid's right-click menu (Print, Export to Excel, Full print) has no automated coverage. Tests cannot open the grid's context menu or answer Mono's Save As dialog, so these features can break without anyone noticing. I want tests that drive the menu and the save dialog headlessly and then check the printed or exported results.

The test helper class can already find open forms with OpenForm and answer modal dialogs through Answering. Nothing can open a control's context menu so that SourceControl is set, though. Handlers that read SourceControl to find the grid need that, so calling PerformClick on the strip alone probably isn't enough. My plan is to build a WM_CONTEXTMENU message (0x007B) with screen coordinates taken from PointToScreen, pass it to the control's non-public WndProc by reflection, click the named item, and then close the strip. For the export path I also need to fill in Mono's Save As dialog. I'll find the one editable ComboBox (DropDownStyle set to DropDown), set its text to the target path, press the button whose text is "Save", and return OK so the callback passed to Answering stays simple. Both Single calls will fail loudly if the dialog's layout changes, and that is what I want.

The new list test should check that Print opens exactly one preview, that Excel export writes both patient IDs in order, and that full print opens frmExp with the expected columns.